When an item icon is refreshed with the same item type, id and live-scene mode as before, the count label is hidden and never shown again. Currency, friend point and ticket items then lose their count on repeated refreshes. The count label should always match the item type, whether or not the rest of the refresh is skipped.

Right now the method resets mCurrentSpriteName and mCurrentAtlasId. It then returns early when mCurrentItemType, mCurrentItemId and mCurrentIsLiveScene all match the incoming values. The count visibility logic sits at the very end, after the frame handling: it hides mItemCount and re-enables it only for FREE_MONEY, PAY_MONEY, FRIEND_POINT and TICKET. So the early return skips it entirely. The existing comment even says the count update is skipped. Any other code that touches mItemCount's active state between calls could leave it wrong on a same-item refresh. That code still needs a look to confirm the exact trigger.

The fix is to move the hide-then-switch block above the early-return check, so it runs on every call. It depends only on itemType, which is cheap, so there is no reason to gate it behind the cache. Frame visibility stays behind the check, and I'll update the comment to say so. A test should call the method twice with the same ticket item, with the count hidden in between, and expect it visible. Non-count types should stay hidden.